Setting a tile's IsHidden flag currently changes no on-screen state: the tile's template stays visible in its panel. Hiding a tile should collapse its visual, and un-hiding it should show it again, so that the dashboard reflects which tiles are hidden.

Today the IsHidden setter only stores the new value in _isHidden and raises PropertyChanged for "IsHidden". Nothing on screen listens to that in a way that collapses the tile, so a hidden tile keeps taking up space in the panel. The tile holds a reference to _panel, and its rendered template is the panel child whose DataContext is this tile. So the direct fix is to walk _panel.Children when the value changes and set that child's Visibility: Collapsed when hidden, Visible otherwise. I prefer this over adding a converter binding in XAML, because the templates are probably created in code and may not all bind Visibility. Matching by DataContext also avoids keeping a separate reference to the element.

Edge cases. _panel may be null before the tile is attached, so that case has to be guarded and skipped. Children that are not FrameworkElement have no DataContext and must be skipped too. Setting the same value again does nothing, because of the existing inequality check. Windows.UI.Xaml needs importing for UIElement and Visibility. I still need to check whether the template ever gets added to the panel after IsHidden has already been set. If it can, the visibility should probably also be applied when the child is created. A test should toggle IsHidden on a tile placed in a panel and assert that the bound child collapses and then reappears, and that other children are untouched.